The label test digs out a TextLabel's most recent digit container with a raw child-index expression, and it repeats that same expression from the Scene helper that reads text back. Tests should reach that container one shared, readable way so it cannot drift apart.

Right now the label test in GameTests takes the last child of label.transform twice, by calling GetChild with childCount minus one. Scene.Text makes the same lookup with a guard that returns null when there are no children. That gives three copies of one idea: the last child is the word that the most recent SetText built. If the rule for finding it ever changes, the copies can quietly disagree. I'll move the guarded expression into a public static helper on Scene. Scene.Text will call it and keep its empty-string result for null. The test will call it in both places.

Keeping the null guard in the helper matters, because a label that has never had text has no children. The test asserts right after SetText, so a null there would only mean SetText produced nothing. The assertions stay the same. The word's x is -0.25 after "12", and -0.7 after right-aligning "1 2". Its second child's x is 0.7. They should pass unchanged, which proves the refactor keeps the same behavior.